Guider calibration does not survive a restart. After I calibrate the mount relay (and the AO unit, if there is one) against a guide star, the computed rates and direction vectors are gone the next time the program opens. Then I have to recalibrate before I can guide again, which costs time at the start of every night even when nothing on the optics has moved. The relay and AO calibrations should be saved with the other settings when the program closes and restored when it starts. Each one should also keep whether it was completed successfully.

Right now the settings load path reads the filter symbols, filter position and window position from the ini, and the save path writes them back. The calibration state lives only in memory: calRelay and calAO, which are _calStruct values, and the relCalOk and aoCalOk flags. That state is set by the guider code when a calibration finishes, so it is lost on every restart. The fix is to carry those four fields through the same ini load and save points, placed next to FilterPos.

A _calStruct holds four _Vector directions (XPlus, XMinus, YPlus, YMinus), each with DeltaX, DeltaY, pixPerSec and angle, plus the overall PixelPerSecondX and PixelPerSecondY. The ini interface only takes scalar Get and Set calls, so I flatten the struct into dotted keys under a prefix such as "CalRelay" or "CalAO". That gives keys like CalRelay.XPlus.DeltaX and CalAO.PixelPerSecondY. I could give each direction its own section, or serialize the struct into a single string. Dotted scalar keys fit better, though, because they match how the rest of the file is stored with ini.Get defaults. The "Ok" flag goes beside the data, and it comes back through an out parameter so that one call restores both the struct and its flag. The reader and the writer share the name iniCalibration and are told apart by their signatures, which keeps the load and save sites symmetrical.

Missing keys need care. An ini written before this change has no calibration entries. So every value defaults to 0.0 and Ok defaults to false, and an old settings file loads as "not calibrated" instead of showing half-valid rates. _calStruct and _Vector are probably value types. The reader therefore builds fresh instances and returns them, and it does not try to mutate a field in place. I still need to check that ini.Get and Set handle double and bool the same way they handle the existing int and string entries. Doubles should round-trip without losing precision, and the format should not depend on culture.

A test should calibrate through the simulator, close the program, and start it again in the same folder. It should then check that relCalOk is true and that PixelPerSecondX, PixelPerSecondY and the XPlus and YPlus deltas match what was saved. A second test should start from a fresh folder and confirm that both Ok flags come back false and all rates are zero.